The test helper that answers GUI dialogs the way a user would can only wait for one form and give one answer. Some flows in the patch installer show several dialogs in a row, for example a product selection that, when nothing is checked, brings up a message box and then the selection again. Tests need to answer such a sequence in order and check what each step showed. Closing a message box with a chosen button should also be a one-liner.

Today When starts a background task that polls Application.OpenForms every 50 ms for a visible, non-disposing form whose type name matches. It then invokes the answer on that form's thread and returns the string the answer gives. That is enough for one dialog. For a dialog that reappears after a message box, though, I would have to chain separate When calls. Two tasks polling at once would race for whichever matching form appears first, so the answers could land on the wrong instance. I'd rather answer strictly in turn, within a single task.

So I'll move the polling loop into a private Answer method and keep When as a thin wrapper that runs it. A new InTurn takes alternating form type names and answer delegates. It calls Answer for each pair in sequence and joins the results with "|". A test can then assert on something like "0|1" in one go. The params object[] shape is loosely typed and the casts will throw on a malformed list. An odd trailing element is silently dropped by the integer division. For test code that's acceptable. I'll also add Button, which sets DialogResult on the form and returns its caption. That fits MessageBoxForm without tests reaching into its controls. There is one edge to watch: after an answer, the same form may still count as visible before it closes, and the next step could match it if its type repeats. The dialog tests for the "nothing checked, ask again" loop should pin that flow down.